Several properties in the list view control are hard to read and review. Local variables have vague or misleading names: the focused item is called an "owner", a group is "grp", and visible ranges are a bare "e". Some comments are garbled or name things that do not exist, such as "gets the ot state", "s_ unset", "y flag is unset" and a range example written as "a = 2 and b = 5". One setter compares a boolean to true. I want the code and comments to say plainly what they mean, with no change in behaviour, so future fixes in this area are easier to get right.

The getters that build the visible columns, groups and items all follow the same pattern. Each copies a range field into a local named `e`, returns the cached read-only collection if there is one, and returns a cached empty collection if the range is empty. Otherwise it walks from `First` to `Last` inclusive and collects elements. The column version skips columns whose `IsDisplayed` is false. The logic is fine, but `e` says nothing, and in C# that name reads like an event-args parameter. I want the local to be called `range` in all three getters so they read the same way and the capacity expression `range.Last - range.First + 1` is obviously a count over an inclusive span.

The comments have the same kind of problem. The capacity comment uses `a` and `b`, which are not names anywhere in the code, so I will write it in terms of `First` and `Last`, keeping the example values 2 and 5 and the count of 4. The column comment mentions "s_ unset", which means nothing. What the loop actually tests is `IsDisplayed`, so the comment should say that columns that are not displayed are skipped. In the item search further down, the loop advances `startIndex` while `IsActive` on the `IBetterListViewStateElement` cast is false, yet the comment talks about a "y flag". It should say that items that are not active are skipped. The `FocusedSubItem` setter comment ends with "the ot state". The code builds a navigation state from the sub-item only when the sub-item belongs to this control, and uses the empty one otherwise, so the comment should say "empty navigation state".

In the `FocusedSubItem` getter the local is named `focusedElementOwner`, but it holds `NavigationState.Element` cast to `BetterListViewItem`. It is the focused item itself, not its owner. `focusedItem` is accurate. In the top-group getter, `grp` becomes `group`, which also matches the name already used in the groups loop. The `value == true` check in the data-synchronisation setter would compile as a plain condition for a nullable too, so that alone does not show whether `value` is a `bool`. The comparison adds nothing, and `if (value)` means the same thing.

I am keeping this to locals and comments. The field names are unclear too: `altItemStyle` holds the visible group range, next to `bottomColumnRange` and `bottomItemRange`. Renaming fields would reach other parts of the class and possibly other files, and would mix real refactoring into a readability pass. That deserves a separate look. Renaming locals is fully contained within each getter, so nothing else has to change. I also leave the control flow alone, including the order in which each getter checks the cache before checking whether the range is empty.

None of this should change behaviour, and the edge cases the comments describe are what I must not disturb. An empty range still yields an empty cached collection. A cached collection is still returned as is, even if the range has since changed. The default group is still reported as null. A non-item focused element still gives a null sub-item. The `IsActive` skip can still run `startIndex` past the end and give an empty result.

Existing tests should pass unchanged. If coverage is thin, the useful things to pin down are these: the column collection leaves out columns that are not displayed, while groups and items take every element in their inclusive range; empty ranges give empty collections; the top group is null when the default group is first; `FocusedSubItem` returns null when the focused element is not an item; and turning synchronisation on copies the position from the data while turning it off leaves the selection alone.